The download progress form is hard to read and maintain. Its constructor, the `DownloadFile` method and the `unzip` helper use meaningless local names such as `text`, `num`, `num2`, `num3`, `flag` and `array`. Anyone changing the update download logic has to reverse-engineer what each variable holds. I want these locals to have names that say what they mean: version string, byte counts, percentage, buffer, zip path. The form must behave exactly as it does today: same labels, same progress bar values, same files written and deleted.

The constructor reads the executing assembly's version, cuts off the last dotted segment, and shows it next to `newVer` in `label1`. It keeps that string in a local called `text`. `DownloadFile` opens an `HttpWebRequest` and picks a maximum for the progress bar. That maximum is `num2`, which is either the response's `ContentLength` or 102400 when the length is not usable. `flag` records which of the two it is. The method then reads 1024-byte chunks into `array`, with the read count in `i`, and keeps a running count in `num3` and a percentage in `num`. When the length is unknown, the count grows by the chunk size divided by 100, 200, 300 and so on, with the divisor chosen by how far `num` has reached. `unzip` keeps the zip file path in `text`. None of these names tells the reader what the value is, and that is the whole problem.

My fix is purely a naming pass. The version string becomes `ver`. In the download loop the names become `total`, `lengthKnown`, `done`, `buffer`, `read` and `percent`. In `unzip` the path becomes `zipPath`. I want the loop to read like the idea behind it: add the real byte count when the length is known, otherwise add a scaled-down amount to fake progress. I could also restructure the tiered branches, for example into a table of thresholds and divisors. I am not doing that now, because it would mix a behaviour-sensitive rewrite into a change that should be trivially checkable.

Two small simplifications come with the renames, and I must make sure they do not change the arithmetic. First, `num3 = (long)(i / 100) + num3` becomes `done += read / 100`. The division is still integer division on an `int` before it is widened to `long`, so a chunk smaller than the divisor still adds zero, as it does today. Second, `(float)num3 / (float)num2` becomes `(float)done / total`. Since `total` is a `long`, C# promotes it to `float` for the division, so the result is the same. `Math.Round(percent, 2)` and the label text stay character-for-character as they are.

I am deliberately not touching the control flow. Some parts look questionable. `prog` is checked for null when choosing the maximum but then used without a check on `prog.Maximum`. The final `percent >= 85f` branch sits after `percent < 98f`, so it can only be reached once `percent` is at least 98. Those deserve their own look. Folding a fix into a rename would make the review much harder, so I leave them for a separate change.

The sibling code gets the same treatment: the watermarking helper, the Word-to-PDF converter and the byte/hex helpers also lose `text2`, `num`, `flag`-style names. In places the reviewer should confirm that dropped casts, such as `(sbyte)(int)` becoming `(sbyte)`, or `'\n'` written as `10`, produce the same values. In this file, I only need to confirm that every use of each old name is renamed consistently. A missed one would either fail to compile or, worse, bind to a field. `text` does not clash with anything here as far as I can tell, but I will check that `ver`, `total`, `done` and `buffer` do not shadow members of `ProgressForm`.

A test should pin down the unchanged behaviour. For a response with a known `ContentLength`, the progress bar's final value should equal the byte count and the label should read 100%. For an unknown length, the sequence of `prog.Value` updates for a given set of chunk sizes should be identical to today's, including chunks that add nothing under integer division. `unzip` should still unpack into the temp folder and delete the zip afterwards.